The posting test in DekretowanieTests sets the first grid line's "uwagi" to an empty string by hand before clicking Księguj. Instead, the test should exercise the real path: the user leaving the grid, which validates the row and commits it.

Right now, after the Enter+Control keystroke on the settlements grid in the wykaz form, the test grabs g.Rows(0).DataBoundItem as a DataRowView, assigns "" to "uwagi" and calls EndEdit. The product code never does that, so the test could pass while the form's own validation on leaving the grid is broken. The empty-remarks normalisation should come from the grid's row validation when focus moves to the Księguj button. I want to replace the manual edit with a call that simulates the grid losing focus, Waliduj(g), which fires the row's validation and ends the edit.

Waliduj might not exist yet, or might not raise the right events. I still need to check that, and that the form's RowValidating or CellValidating handler really turns a null "uwagi" into "" before EndEdit. A short comment should say that the click leaves the grid. The test then pins down that MyButtonKsieguj posts with a committed row whose remarks are an empty string, not null.